The persistence wrapper and the other classes that hand strings to the native layer wrap every `AnsiString` argument in an explicit `(sbyte*)` cast before calling into `Module1`. This noise hides what each call does and scatters raw-pointer syntax through code that is otherwise plain managed calls. It also differs from how other arguments are passed. I want these calls, and the similar redundant casts elsewhere in the interop layer, to read cleanly and consistently. Path, section, and name/value behaviour, error reporting, and buffer lifetimes must stay exactly as they are now.

Every setter and save method in the persistence class follows the same pattern. It builds an `AnsiString` inside a `using` block and calls a `Module1.Persistence_*` function, passing the string as `(sbyte*)ansiX`. It records whether the result differs from `CompletionCodes.OK`, and throws `MTException.CreateException()` only after the block has released the buffer. That ordering matters, and the comments say so: the native side must not keep the pointer, and the exception comes after the free so nothing leaks. I keep all of that as it is.

The only thing I want to drop is the cast itself. The explicit `(sbyte*)` says nothing useful at each call site. The conversion from `AnsiString` to the native string pointer should happen at the boundary, not be spelled out every time. Before relying on this, I need to confirm that passing `ansiPath` directly resolves to the same native pointer as the explicit cast does today, whether through an implicit conversion on `AnsiString` or through the `Module1` signatures. If it resolves some other way, the buffer lifetime inside the `using` block could change. I could instead hide the cast behind a helper method, but that adds a name for no gain when the type can carry the conversion itself.

The same clean-up applies beyond this file, so the interop code reads one way throughout. The `Vector`, `Xform3D` and `Facet` store/restore calls lose their `(sbyte*)` casts, as does `Markers_LoadTemplates`. The `(Collection)` casts on `VectorList` and `Xform3DList`, and the `(CompletionCodes)` cast on `Facet_ValidateTemplateVectors`, are redundant in the same way. The `new IntPtr()` null-camera arguments in the marker calls become a literal `0`. For those, I need to check that `0` still means "no camera" to the native functions, which the comments rely on.

Behaviour should not change at all. A test should round-trip a string, an int, a double and a `ToString()`-saved value through the persistence save calls. It should set `Path` and `Section` and confirm the native side receives the same text. It should also check that a failing native call still raises `MTException` after the buffer is released. For the marker calls, a null camera must still return markers and vectors from all cameras.